The tariff search screen has almost no automated coverage. The current helper only brings up the main window against an application server hosted inside the test run. I want tests that drive the screen the way a user does. They should search a date range, narrow it with the sell/buy, departure and destination filters, click a tariff to list its charges, and show the server's message for a reversed range. They should also cover clicking the grid before any search and a call made while the server is down. The server should run as it is deployed, in its own process, so that it can be stopped mid-test.

Right now `Screens.StartServer` hosts the service inside the test process through `BizService.Host` and keeps the `ServiceHost` in a module field. `OpenTariffSearch` starts that host, shows a `MainForm` and returns it. There is no teardown, and there is no way to make the server unreachable. Each test would also have to dig the tariff screen out of the MDI window and repeat the same grid and search plumbing.

I want the server started the way README starts it, as `BizServer.exe` under `mono` with the `BizServerUrl` from config. So `server` becomes a `Process`, and the test project no longer needs the WCF host types in-process. `StartServer` has to block until the server is ready, so I read one line of its redirected standard output. I still need to check that BizServer writes a line once it is listening, or this either returns too early or hangs. `StopServer` kills the process, waits for it and clears the field. Because it clears the field, a test that stops the server mid-run does no harm: the next test's constructor starts a fresh one. A module constructor hooks `DomainUnload` so that a leftover process doesn't outlive the run. Parallelization is already disabled, so a single shared server process is fine.

The client call needs a change as well. Under Mono the HTTP client would wait on the UI thread's synchronization context, so the channel call should run on the thread pool and be awaited synchronously. Without that, a search started from a button click on the form's thread would probably stall. I'm keeping the `factory.Abort()` in the `Finally`.

I'll add a base class for the tests in place of `OpenTariffSearch`. It shows `MainForm`, takes the single MDI child as a `SeaTrf01L`, since the main window opens tariff search at start, and closes the form in `Dispose`. That way xUnit gets a fresh screen per test. It gets a few helpers. `Grid` finds a grid by name. `Listed` joins the formatted column-0 values of every row, so a whole result set fits in one assertion. `Search` fills `FROM_DT`/`END_DT`, clicks `btnSearch` under `Answering` and returns any dialog message. `PerformClick` exists only on buttons, so I'll add a `Click` helper that invokes `Control.OnClick` or `OnDoubleClick` by reflection. That lets a test click a `DataGridView` row.

The tests should pin down several things. An unfiltered December search lists the expected tariffs, and each filter narrows the list. Clicking a selected tariff fills the second grid with its charges. A reversed range returns the server's message and empties both grids, even after charges were listed. With the server stopped, a search yields some error message. Clicking the list before any search gives the screen's "search first" prompt, spelled exactly as the screen shows it.